After a movement is saved, the security log entry reads "Alta: Documento" with an empty document, supplier and name, and its type is wrong: the form's own voucher type gets overwritten instead. Under Mono, the loops over the spread-payment documents also fail because the hidden documents grid has no current row. The log should record what was actually saved, and those loops should work.

In Finalizar_registro, the code builds strActividad from txtDoc, dtpFec, txtPrv, lblPrv and strClavePol only at the very end. By then Inicializar_Campos has cleared those fields, and with chkPagMul the code may have put the supplier and type back, so the entry ends up blank or misleading. The code also assigns the bare strTipo, and inside this form that name means the form's voucher type, not the log type that Registra_seguridad probably reads. The log type stays unset, and the form's value is clobbered with "A". My plan is to move the whole log block to the top of Finalizar_registro, before anything is saved aside or cleared, and to qualify the assignment as Module1.strTipo. Saving aside strCvePrv and the type, and the chkPagMul refocus, stay where they are after it.

Separately, grdDoc is hidden. Mono creates no handle for a hidden control, and its DataGrid then refuses a current row, so the loops that walk modDavDoc through it break. I will touch grdDoc.Handle in the load code after the resize, which is cheaper than showing the grid or rewriting those loops. A test should check that the log entry after a save carries the document, supplier and voucher key. It should also check that the form's strTipo is unchanged, and that a payment spread over several documents is recorded under Mono.